Many Blazor components and pages in the client inject the same block of seven services. Examples are ChangeEmail, ViolationsHeader, AddRowPage, TokenSettings and AddRole. The block covers NavigationHistory, NavigationManager, ISnackbar, IDialogService, IBreadcrumbService, ClientNavigationUrls and IAppStateManager, and most of these components never use them. Remove that dead boilerplate so each component declares only the dependencies it needs.

ChangeEmail declares seven [Inject] properties: _navigationHistory, _navigationManager, _snackbar, _dialogService, _breadcrumbService, _clientUrls and _appStateManager. It uses IStringLocalizer, SnackbarApiExceptionProvider and the cascading AuthenticationState, so the seven look unused. The same seven-property block appears in nearly identical form across many components, which suggests it was pasted in wholesale rather than added for a real need. Unused injected properties are misleading. They make readers think a component navigates, shows dialogs or touches breadcrumbs, and the DI container still has to resolve each one every time the component is created.

I delete the block in each affected file instead of moving it into a shared base class. A base class would keep the false dependencies and hide them. Before deleting from ChangeEmail, I have to check its .razor markup, because markup can reference these fields even when the code-behind doesn't. The same check applies to each other component. Any `using` directives left unused afterwards can probably go too. A successful build is the main check, and a quick render of each page confirms nothing reached for a removed property.